The referral test in EventsQuestsTests links the wallet through a helper call that stands in for the Mirai app. It should link the wallet the way a player does, through the profile panel's connect button, so the in-game linking flow is actually covered.

Right now the referral test taps buttonReferral, checks for the "Please connect your Mirai Wallet" confirm, then waits on SdkGuildHelper.LinkAddress() to link the wallet from outside. That step skips the game's own UI. The old comment says the profile panel's connect button belongs to the account screens, but the player really does connect there, so I'd rather drive it. The flow is to tap buttonUserInfo on the menu, get the shown PanelUserProfiler, and tap its btnConnectWallet. Then I close the panel with btnClose before tapping buttonReferral again.

I need a clear sign that linking finished, and polling Until the connect button goes inactive gives one. A failed or missing link then produces "the wallet was not linked" instead of a vague failure further on in the referral window. I should still check that the panel really hides btnConnectWallet once a wallet is linked. Going through Tap, the way BossSurvivalRunTests now does, keeps the input path consistent across tests.